Generating the XSD enumeration for an enum whose underlying type is not int (for example byte, short or long) probably fails with a cast error. Every enum should produce its numeric ids correctly, whatever its underlying type, so that such types can be serialized.

When the enum writer walks the literal fields of `type.TheType`, it builds each id by casting the boxed value from `fieldInfo.GetValue(new object())` straight to `int`. That value is a boxed enum. The runtime unboxes it to `int` only when the enum's underlying type is `int`. For a byte- or long-backed enum the cast probably throws `InvalidCastException`, so schema generation aborts. Even if it did not throw, a long value outside the int range would not fit.

I'll build the id from `fieldInfo.GetRawConstantValue()` instead. It returns the constant in its declared underlying type, and its `ToString()` gives the number with no cast and no range limit, including for ulong. I'm not using `Convert.ToInt64`, because it would overflow on large ulong values. The `<value>` part stays as it is and still yields the member name. The `IsLiteral` check still skips the non-literal `value__` field.

Tests should cover enums backed by byte, short, long and ulong, negative members, and an ordinary int enum, whose output should not change.